CardManager exposes several overlapping ways to do the same three things. It can look up a card's static data by name, look up the level of the player's copy of a card, and fetch the player's card itself. Callers each use a different alias, so the card UI, battle and quest code are hard to follow, and mistakes slip through, such as passing a card type where a name is expected. I want one clearly named lookup for each of these, used the same way everywhere, including the card upgrade panel. No visible behaviour should change.

The upgrade panel gets the card level from CardManager.GetCardLevel(_cardName_) and the data from CardManager.GetCardData(_cardName_). It then casts that data to UnitCardData, LeaderCardData or PowerupCardData to compare GetDamage(level - 1) with GetDamage(level). Other files reach the same information through GetCardDataByName, GetCardDataById, GetCardDataByCardName, GetCardDataForName, GetCardDataByType, the unclear names ddo and ddk, GetPlayerCopy and GetPlayerCardByName. Nobody can tell which of these are equivalent. In PlaceableItem the level is fetched with butInfo.GetCardType() rather than a name. That probably resolves to the wrong card, or at best depends on an overload I would rather not keep.

The cause is that the manager has grown one alias per caller instead of one name per question. I'm settling on three names that state what they answer: GetCardDataWithName for static data, GetPlayerCardLevel for the player's level, and GetPlayerCardWithName for the player's card instance. Every call site moves to these. Keeping the old names as thin forwarders would be less churn, but it leaves the ambiguity in place and invites new code to pick any of them. So I'm replacing the calls outright. In the same pass, the enum sentinels become NONE in both eCardName and eCardType, AddCard becomes AddCardToPlayer, GetCardRarityColor becomes GetColorForRarity, and TypeCard becomes GetCardType, so the vocabulary matches.

In this panel the behaviour must stay exactly as it is. The rarity line still falls back to eCardRarity.COMMON when the data lookup returns null. The level feeds GetLevelAmountRequirement just as before. SetupCardType still gets a possibly null CardData and only adds stat rows for the types it handles. The direct casts in the unit, leader and powerup setups assume the renamed lookup returns the same concrete subclasses as before. I need to confirm that in CardManager rather than assume it.

The riskiest part sits outside this file. The PlayerCard constructor changes its parameter order to (cardName, amount, level). Both are ints, so a caller that is not updated still compiles and silently swaps amount and level. I need to search every construction site and fix the argument order. I also need to check every remaining reference to the removed names, including files not yet touched, because the build will only catch the ones that no longer resolve.

Tests should check three things. GetPlayerCardLevel returns the stored level for an owned card by name. GetCardDataWithName returns null for an unknown name and the right subclass for unit, leader and powerup cards. A PlayerCard built with amount and level reports them in the right fields. A check on the placeable powerup cooldown, now driven by the card name, would confirm the PlaceableItem path uses the correct level.